The test classes for the online settings form and the online factor form each carry their own private copy of the same helper. That helper shows a form modally, drives it with a 100 ms timer, and puts the thread's synchronization context back afterwards. The two copies are identical, comments included. Any fix to the Mono synchronization-context handling has to be made twice and can drift between them. I want a single shared implementation that both test classes use. Their behaviour should stay the same: same ticks, the same 600-tick safety close, and the same context restore.

Today this test class defines a private generic Drive<T>. It turns off WindowsFormsSynchronizationContext.AutoInstall and remembers the current context. It installs a private FormContext that posts through form.BeginInvoke when the form is live and its handle exists. Then it starts a 100 ms Windows Forms Timer whose Tick calls step with an incrementing tick count and closes the form when step returns true or ticks exceeds 600. Finally it calls ShowDialog, and afterwards restores AutoInstall and the previous context in a finally block. The factor form test class has a verbatim copy of both Drive and FormContext. The duplication is the whole problem.

I'll move Drive and its nested FormContext into one internal static class in the test namespace. The calls here and in the factor test become FormDriver.Drive, and both private copies go away. I'm leaving the small Field<T> reflection helper where it is. It's also duplicated, but it's a one-liner and not part of this. In the shared file I'll write the timer type as System.Windows.Forms.Timer in full, because that file also imports System.Threading, where a bare Timer would be ambiguous. The test classes no longer need to name Timer themselves. Their using directives for System.Threading and System might become unused, which is harmless.

I'm keeping the behaviour byte-for-byte: same interval, same bound, same AutoInstall save and restore. Separately, the dialog-driving tests are reworking their own ThisThread context, so there are now two approaches in the suite. Merging them is not in scope here. No new test is needed. The existing settings and factor tests exercise the shared helper and should pass exactly as before, which confirms the move changed nothing.